Bitfinex flag fields read as nullable booleans always come back null, even when the exchange sends 1 or 0. Orders of type "STOP LIMIT" or "EXCHANGE STOP LIMIT" also throw "Unknown OrderTypes." Both should parse so that flags and stop-limit orders reach callers correctly.

ToNullableBool treats a token with no child values as null by checking !jToken.HasValues. A primitive such as the integer 1 has no children, so every scalar takes the null branch and the (int)jToken == 1 comparison is never reached. I check jToken.Type == JTokenType.Null instead, so only a real JSON null gives null and any other scalar goes through the integer comparison. A test should pin down that 1 gives true, 0 gives false, and a JSON null gives null. I'm leaving non-integer tokens out of scope. It is still worth checking callers that pass a possibly missing token, because a missing token may reach this method as something other than a null token.

ParseOrderType says outright that "STOP LIMIT" is not listed and throws. Following the existing pattern, where each margin name is paired with its EXCHANGE name, I map both "STOP LIMIT" and "EXCHANGE STOP LIMIT" to OrderTypes.StopLimit and drop the outdated remark from the comment. I need to confirm that StopLimit exists in OrderTypes, and check whether the reverse mapping from order type to Bitfinex string needs a matching case. Tests should cover both spellings, mixed case (the switch uppercases with ToUpperInvariant), and an unknown name, which should still throw ArgumentOutOfRangeException.